The guest need thresholds are hard-coded as scattered literals: 0.66 for "sick", 0.75 for hungry, thirsty and needing the toilet, 0.7 for tired, and 10 for being low on money. They are repeated across the guest logic, queueing, vomiting, shops, the first aid room and park statistics. Tuning any of them means hunting down every copy, and missing one makes behaviours disagree. Each threshold should be defined once in a shared place, and every check should refer to it, so that guest behaviour stays as it is today and can be tuned consistently later.

Right now the Guest class compares needs against bare numbers. Nausea above 0.66 triggers the "feeling sick" voice, vomiting on paths and the first aid room plan. Below 0.66 the guest may pull a consumable into the hand and is allowed to plan for food. ToiletUrgency above 0.75 drives the "gotta pee" sound and the toilet plan. The money-need score returns 0 above 10 and otherwise scales as (10 − Money) / 10. The same values show up in QueueingBehaviour, VomitBehaviour, ConsumableProduct, ParkInfo, FirstAidRoom, BuyProductBehaviour and Person itself. ParkInfo also uses 0.7 for tiredness. Nothing ties these copies together, so they can silently drift apart.

I'll put named constants on Person, which is the base class every caller already references. That gives me nauseaThresholdIsSick, hungerThresholdIsHungry, thirstThresholdIsThirsty, toiletUrgencyThresholdReallyNeedsToilet, tirednessThresholdIsTired and moneyThresholdNeedsMoney, with the current values so behaviour doesn't shift. Guest inherits them, so it can use the bare names. Other classes will write Person.x. I'm not moving them into a config or serialized asset yet. Constants keep this a pure refactor, and making them tunable can come later without touching the call sites again.

The food-planning condition is the subtle one. It reads Hunger > 0.75f * 0.75f, which is really "hungry threshold scaled by 0.75". I'll rewrite it as hungerThresholdIsHungry * 0.75f and keep the 0.75 multiplier literal, because that factor is a separate concept. The interest *= 0.75f multipliers in QueueingBehaviour are not thresholds either, and neither is the 0.17 nausea-produced cutoff there, so they stay as they are. I have to keep each comparison operator exactly. Some checks use "<" and others ">" against the same value, so a guest sitting exactly at 0.66 is neither sick nor eligible for food, and that should remain true. For the money formula, replacing both occurrences of 10 with the constant keeps the result identical. The denominator must never be zero, which holds as long as the constant stays positive.

Other files not in view may still carry these literals. I should grep for 0.66f, 0.75f and 0.7f near need properties and convert only the ones that really mean these thresholds. A test should pin down the constants' values, and boundary behaviour at exactly the thresholds. It should check that the money score is 0 above the threshold and 1 at zero money, and that food planning starts just above 0.5625 hunger.